When face authentication fails, or the PIN entry is closed with a cancel result, the reader shows the generic cancellation screen before going back to the OCR screen. The user should instead see the retry-after-face-auth-NG screen, which tells them they can try again.

In the face-auth NG handling, both branches call UpdateDisplay with CommMessage.DisplayID.Cancellation. One branch runs when resultcode equals DEF_CONNECTION_RESULT_CODE.CANCEL and shows DEF_FACE_AUTH_PIN_CLOSE_MESSAGE. The other runs for any other result and shows DEF_FACE_AUTH_NG_MESSAGE. The comment says the NG display comes before the move back to OCR, so the cancellation screen is the wrong one: it reads as if the whole transaction were cancelled. The fix is to pass DisplayID.FaceAuthNgRetry in both branches. The message arguments and the follow-up flow stay the same, because only the screen choice is wrong. Adding a new message or a separate state is not needed.

This is part of a wider cleanup of which display IDs are used. Other handlers move from ConfirmError to NoOperation and from ConfirmComplete to ConfirmComplete_PrescriptionSelected. The display side also gets renamed PIN tab IDs. I probably need to check that FaceAuthNgRetry exists in CommMessage.DisplayID, and that the display thread maps it to a tab that accepts these message texts. A test should cover both branches, CANCEL and other codes. It should check that FaceAuthNgRetry is requested with the matching message, and that the flow still returns to the OCR screen afterwards.